The COM event provider classes in the JalraLor namespace (ISCPreferredStartsEvents, IAvoidConcurrencyReasonEvents, IConstraintProfileGroupEvents, ITravelPositionEvents and their siblings) do not clean up. Calling Dispose, or letting the provider be garbage-collected, leaves every advised sink connected on the COM connection point, and the connection point itself is never released. The COM server keeps calling into managed sinks that nobody wants, and references leak. Disposing a provider, or finalizing one that was never disposed, should unadvise all sinks and release the connection point. Doing it a second time should do nothing.

Each provider keeps a connection point container taken in its constructor, a lazily obtained m_ConnectionPoint, and an m_aEventSinkHelpers list of sink helpers. Each helper carries the m_dwCookie that Advise returned. Dispose does not clean up directly. It looks up Finalize on typeof(object) through reflection, invokes it on the instance, and then, as its comment says, suppresses finalization. Reflection invocation of a virtual method dispatches to the most derived override. These provider classes declare no destructor of their own, though, so the call lands on object.Finalize, which does nothing. Dispose therefore runs no cleanup, and neither does the garbage collector. That is the whole bug: the cleanup path exists, but there is no body for it to reach.

The obvious alternative is to write the teardown inside Dispose and drop the reflection call. I'd rather keep the existing design, where Dispose and the GC share one routine, and supply the missing piece: a destructor on each provider. With that in place, the explicit path and the finalizer path run the same code, and Dispose needs no edits at all. It also keeps every provider the same shape, which matters because there are many of them across several files and they should stay interchangeable to read.

The body takes lock(this). Add and remove probably lock the same object, but that still needs a look. Then, if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers. It casts each entry to that provider's own SinkHelper type, such as ISCPreferredStartsEvents_SinkHelper or ITravelPositionEvents_SinkHelper, and calls Unadvise with its cookie. After that it calls Marshal.ReleaseComObject on the connection point and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Nulling both fields is what makes a second run a no-op. The null check on m_ConnectionPoint also guards the list access, because the two fields are always cleared together.

There are edge cases. A provider that never had a handler attached has no connection point, so nothing happens. The COM server may already be gone, or an RCW may already be detached, so Unadvise or ReleaseComObject can throw. The whole body therefore sits in a try with an empty catch on System.Exception, because an exception escaping a finalizer would take the process down. On the Dispose path the reflection call would wrap such an exception in a TargetInvocationException, which is also unwanted. The finalizer runs on the GC's thread rather than the thread that advised, so releasing the COM object there probably relies on the RCW marshalling correctly. That is worth keeping in mind, but it does not change the design.

Beyond these four providers, every other event provider in the namespace needs the same destructor with its own sink helper type. That includes IStudentGroupEvents, IIncludePostSCsEvents, IStaffMembersEvents, IHCSameTimeActivityEvents, IJourneyEvents, ISCAvoidOvertimeEvents, ISCPreferredStartsCollectionEvents, IApplicationEvents, ILocationsEvents and any others. Some of those files reach Finalize via GetType() rather than typeof(object). Both dispatch to the override, so those Dispose methods can stay as they are.

A test should use a fake container and connection point that record their calls. After attaching two handlers and calling Dispose, it should see Unadvise called once with each cookie, and the connection point released. A second Dispose should produce no further calls. Disposing a provider that never had a handler should be a no-op. A connection point whose Unadvise throws should not let the exception leave Dispose. A provider dropped without Dispose should unadvise after the GC collects it and finalizers run.